Several UI and gameplay scripts reach a Transform's position or children through a redundant hop, such as calling `.transform` on something that is already a Transform, or writing `transform.transform`. It works, but it is noise that makes readers wonder whether the field is a GameObject or a component, and it repeats a needless property lookup. Clean these up across the end panel and the other affected scripts. Behaviour, positions, tweens and localized text must stay exactly as they are.

In EndPanel, `coinTrans` and `resultContain` are used as Transforms. `coinTrans.localPosition` is read into `initPosArr[4]` and later set to that value plus `Vector3.up * 120`, and `resultContain.Find("TitleText")` looks up the title in Localization. Calling `.transform` on a Transform just returns the same object, so the extra hop changes nothing. The same pattern shows up in RevivePanel, BonusCtrl and PrizePanel (`transform.transform.Find`), in UpMenuMgr and MainPanel for the containers and coin transform, in MapManger's `trans.transform.position`, and in GuideCtrl's `tapHintTrans.transform.DOShakeScale`.

I drop the hop only where the receiver is already a Transform. That is why `rankBtn.transform`, `watchAdBtn1.transform` and `continueBtn.transform` stay as they are. Those fields are probably Buttons or other components, and for them `.transform` is the right accessor. I won't change the field types to Transform either. That would mean rewiring serialized references in the scenes, a much bigger change for no runtime gain. In EndPanel the tween calls still pass `coinTrans.gameObject`, which is valid on a Transform, so they stay untouched.

Before each edit I want to confirm that the field really is declared as Transform. If one were a GameObject, removing `.transform` would not compile. So the real check is a clean compile. After that, a quick play-through should show the end panel's coin sliding down 120 units into its old rest position and the title text still localized. The other panels should also show their usual animations and text.